When the blue side attacks, the attacker's profession is looked up from the target's ID. When the red side defends, the defender's profession is looked up from the attacker's ID. Either way, battle handling reads the wrong card's profession. Attacker and defender should each get their own card's profession.

The attack-side profession helper handles a red attacker correctly, using iSourcePlayerID - 1 with BQIT_Red. Its blue fallback, though, passes iTargetPlayerID - 7 into the BQIT_Blue lookup, and a comment even justifies this. The defend-side helper has the mirror mistake. Its first branch correctly uses iTargetPlayerID - 7 for blue, but the red fallback uses iSourcePlayerID - 1. An attacker's profession should always come from the source ID, and a defender's always from the target ID. The side only decides which queue and which offset apply. I will fix both fallbacks to follow that rule and drop the misleading comment.

The offsets stay as they are. Red IDs probably start at 1 and blue IDs at 7, so the subtractions already match the queues. A test should build a blue-attacks-red event and a red-attacks-blue event. It should then check that each helper returns the profession of the source card for attack and the target card for defence. Whatever callers consume these values probably deserves a look too.